The row-tracking list in ListaSpolek is called zaznaczajObiekty ("select objects"), which doesn't describe what it holds. It actually keeps the cloned row objects of the company list. The field should have a name that says so, in line with the clearer names being given to similar lists in other screens, so readers can follow the reload logic.

In the loading routine, ListaSpolek lazily creates zaznaczajObiekty and destroys and clears every entry from the previous load. It then clones wierszGameObject for each company and adds each clone to that list. So the list is simply the set of rows currently on screen, and the name "select objects" misleads anyone reading the cleanup. I'm renaming it to Wiersze. The same pass is replacing similar unclear fields elsewhere: Wojna's rows get ListaWierszy, Ranking gets pola, and SpolkaCzat's list gets czatWiersze.

This is a pure rename. The null check, the destroy-then-clear on reload, and the adds after cloning all stay as they are. Because ListaSpolek is partial, the field declaration and any other partial file that references zaznaczajObiekty probably need the same update, otherwise the build breaks. I still need to search for those uses. A quick check is that loading the list twice still leaves only one set of rows.